In the WebAPI test override of device registration creation, the local boolean is called `isDeviceRegistered`, but it only says whether the test provider supplied a device id. The name misleads readers of the test setup. It should describe what is actually checked.

The override gets `TestDeviceIdProvider` from a fresh scope and compares `GetDeviceId(deviceRegistration.Device)` against `Guid.Empty`. The comment right above says Guid.Empty means no test id was supplied, and in that case the registration is passed to `base.Create` unchanged. When a test id is present, a new `DeviceRegistration` is built from that id plus the original Device and Did. The boolean is named `isDeviceRegistered`, which suggests the device already exists in some store. It does not mean that. It only records whether the test provider supplied an id for this device.

I'm renaming it to `hasTestDeviceId` so it agrees with the comment, and updating its one use in the conditional. I'm leaving alone the second `GetDeviceId` call and the branch structure, so behaviour stays exactly the same. Nothing else should need to change, and no new test is needed. The existing tests should pass unchanged.